Every polling source worker (GeoNet, BMKG, CWA, NOAA and others) carries its own copy of the same run loop: poll, report a heartbeat, report errors, wait a minute, stop on cancellation. The copies have already drifted apart in small ways, and GeoNet's worker keeps an HTTP client that it never disposes. The GeoNet worker should share one polling behaviour with the other sources, with the same cancellation, error and heartbeat semantics, a client that is properly owned and released, and the same User-Agent on every request. Its outward events and polling results must stay unchanged.

Today GeoNetWorker holds a private HttpClient field created at construction, with the shared User-Agent added in the constructor. Nothing ever disposes it. RunAsync loops forever. It awaits PollAsync, raises Heartbeat after a poll succeeds, and returns quietly on an OperationCanceledException when the token is cancelled. Any other exception goes to ErrorEmitted. It then waits PollInterval, one minute, and returns if that wait is cancelled. PollAsync reaches the _client field only through the private GetAsync helper.

The BMKG, CWA and NOAA workers repeat this loop almost line for line, and the copies already differ. The CWA and BMKG loops test IsCancellationRequested in their while condition, while GeoNet and NOAA use while (true). BMKG catches only a listed set of exception types. CWA and BMKG raise Heartbeat partway through their poll body rather than after it. Each copy also builds and configures its own client. That is how GeoNet ended up owning a client it never releases while the others dispose theirs with a using declaration. The loop itself is not GeoNet-specific at all, so the fix belongs in one place.

I'm introducing an HttpPollingWorker base class. Its constructor takes the poll interval, so GeoNet passes its own PollInterval. It owns the loop and calls an abstract PollAsync(HttpClient, CancellationToken), so each subclass writes only its fetch-and-compare logic. Heartbeat and error reporting go through OnHeartbeat and OnError overrides, because the events are declared on each worker for ISourceWorker and the base cannot raise them. Client creation goes through an overridable CreateClient, which probably applies the User-Agent. CWA needs that hook to add its Authorization header on top of the base client. I could have passed a configured client into each worker from outside instead. But that would push setup and disposal onto every caller, and it would not remove the duplicated loop.

For GeoNet, the change drops the _client field and the User-Agent line from the constructor. OnHeartbeat raises Heartbeat with Heartbeat.Instance, and OnError raises ErrorEmitted. PollAsync becomes the override and passes the client it is handed into GetAsync, which becomes static since it no longer needs instance state. The three calls for the quake list, full history and strong-motion data change to match. The comparison state stays on the instance, so it still persists across polls: the _seen dictionary, LastModificationTime and the stored strong-motion metadata. A null quake list still throws HttpRequestException with NotFound. A 404 on history or strong motion still yields null and raises nothing.

Some points depend on the base class and need checking there. The base should call OnHeartbeat only after PollAsync completes, as GeoNet did. The default OnHeartbeat probably does nothing, since BMKG raises its heartbeat inside PollAsync and I don't want it counted twice. A cancellation seen during a poll must end the loop without reaching OnError, while a timeout-style TaskCanceledException with the token still live should be reported as an error. The client must be disposed when RunAsync returns. A failure partway through a GeoNet poll leaves earlier quakes marked seen, which was already true and stays so.

Tests should drive GeoNetWorker against a stub handler. They should check that every request carries the User-Agent and that Heartbeat fires once per successful poll and not after a failed one. A thrown HTTP error should surface through ErrorEmitted, and the next poll should still run. Cancelling during the delay or during a request should end RunAsync without raising ErrorEmitted. A 404 on history or strong motion should raise nothing extra, and a repeated poll with unchanged data should raise no duplicate Received events.